The UI test fixture subscribes to Application.ThreadException and collects every exception into a list, then clears that list before each test. Nothing ever reads the list, so the collection does nothing useful. It also adds a process-wide handler that is never removed. The fixture should be cleaned of this dead bookkeeping.

Today the one-time setup, ProgramFolder, does three things. It sets the current directory, it sets up the DSM proxy, and it attaches an anonymous handler to Application.ThreadException. That handler appends e.Exception.ToString() to _errors. The per-test reset clears _errors along with _shown, _messages and _answers. Nothing I can see reads _errors. The handler is a lambda and is never detached, so it stays on the static event after the fixture finishes. Any other part of the test project that relies on the thread exception path should still get a quick check.

One option is to keep the collection and start asserting on it. That would be a change in test behaviour, not a cleanup, so I am removing the field, the subscription and the Clear call together. _messages stays in its own declaration. Existing tests should pass unchanged, since no assertion depends on _errors.